Breadcrumbs sent by the out-of-process Sentry reporter lose the time they were logged at. Each one is stamped with the moment the helper process replays it, not when it happened. Sentry events should show each breadcrumb at its original time, in UTC.

Right now Main reads the JSON report and, for each entry in outOfProcessSentryData.Breadcrumbs, calls sentryCollector.AddBreadcrumb with the message, category and level only. BreadcrumbsData already carries a Timestamp, but it is dropped here, so Sentry assigns "now", the replay time in the child process. GetTimestampClock currently returns a DateTimeOffset, the Timestamp already converted to UTC, which doesn't fit SentrySdk.AddBreadcrumb. That overload takes an ISystemClock. So I'll have GetTimestampClock hand back the BreadcrumbsClock itself, which gives the time in UTC. I'll also add an optional clock parameter to IIdeaSentryCollector.AddBreadcrumb and every implementation.

A null clock keeps in-process callers unchanged. OutofProcessSentryCollector falls back to DateTimeOffset.Now when no clock is passed. The console mock should print the clock's UTC time in round-trip format. A test should feed breadcrumbs with a +02:00 offset and expect them converted to UTC. Against a loopback server, another test should check that a breadcrumb's time is no later than when it was logged.